Several of the MergeKingdom play-mode test classes each carry their own private copy of the same small helpers: one that fetches the live player data from the data provider, and one that quits the game and reads back the saved player data JSON. The copies are identical, so any change to how the save is read or how long to wait after quitting has to be made in every class, and they can quietly drift apart. I want these shared helpers to live in one common place the tests already use, with every test behaving and asserting exactly as it does today.

Right now this test class defines a private static Player() that asks ServiceLocator.Instance for the DataProvider and returns GetData<PlayerData>("playerData"). It also defines a private static Quit(host, saveDir) that sends the "quit" command, waits 0.5 seconds, then parses playerData.json from the save directory into a JObject. The other test classes I'm touching carry the same Player() body character for character, and the hero tests and the harvester tests carry the same Quit. Nothing about these helpers is specific to any one test class; they are copy-paste duplicates, which is the whole problem.

The tests already route game startup through the shared GameRun class (GameRun.StartGame, GameRun.NewSaveDir), so that is the natural home. I'll add Player() and Quit(host, saveDir) there as public statics with exactly the current bodies, and then change the call sites to GameRun.Player() and GameRun.Quit(...). I considered a common base class for the test fixtures instead, but that forces an inheritance relationship on classes that otherwise have nothing in common, and GameRun is already the place each test reaches for when it needs to talk to the running game. Keeping the calls qualified with GameRun also makes it obvious at each site that the helper is shared rather than local.

The behaviour has to stay the same, and a few call sites rely on details. The treasury test assigns GameRun.Player().playerSoftCurrency = full and then later asserts on it, so Player() must keep returning the live PlayerData instance from the provider rather than a snapshot or a fresh deserialisation. Quit must keep the 0.5-second wait before reading the file, since the save is written as part of quitting, and must keep reading playerData.json under the directory passed in, because each test creates its own directory with NewSaveDir. The Saved helper in this class still reads save["playerMapData"][0]["playerMapObjects"], so the JObject Quit returns must keep that exact shape; it is the same parse, so it will.

Other helpers need care. The battle tests have a Save(host, saveDir) that pauses, waits, resumes and then reads the file; that keeps the game running, so it is not the same thing as Quit and must not be folded into it. It probably becomes its own helper next to the others rather than disappearing. The harvester tests also have a State() helper reading DraneDex.currentState.state, which likely belongs in the shared place too. Helpers that really are local to one class, like Saved, IdAt, At, Count, LogOf, Gui and Dex, I'll leave alone. I also need to check that every file still has the usings it needs once the local helpers are gone; some may no longer use System.IO or Newtonsoft directly, and GameRun will need them.

This file also has a run of stray blank lines above the helpers, which I'll tidy while I'm there. After the edit, every remaining call to a bare Player() or Quit() in any test class must be gone, otherwise it won't compile; the compiler will point out any I miss, across all the files, including ones I haven't opened yet.

No new tests are needed; the existing suite is the check. The assertions in this file — tree merges persisting to the save, discovered object ids, coin collection reaching 10 soft currency, experience 60 with kingdom level 1, the selling flow going 0, 1, 21 and staying 21 after trashing — should all pass unchanged, and the same for the hero and harvester save assertions. If any of them shifts, the shared helper has diverged from the old local copies.